The documentation on the vehicle usage page's totalling methods misleads readers. The calculatetotal summary claims the whole sum is rounded once, yet its own text says rounding happens at every step. The calculateamount summary says the column read is "two places before the last header cell" when it is really the second-to-last column. calculateamount also uses opaque local names like dimension, text11, text1 and n, which make the summing loops hard to follow. I want accurate comments and readable names, with no change in how totals are computed or shown.

calculatetotal works in hundredths and rounds the running total to whole cents after each addition. Its summary example adds 12.345 and 0.10 first, getting 1234.5 + 10 = 1244.5, and then rounds to 1244. That describes one rounding at the end, not rounding at each step. I will rewrite the example to round each step. 12.345 becomes 1234.5, and Math.Round takes that to the even 1234. Adding 0.10 gives 1234 + 10 = 1244, and the box shows 12.44. The displayed answer is the same either way, but the corrected order matches what the sentence claims. The note that a non-numeric cell counts as 0 stays as it is.

calculateamount sets col to the column header cell count and reads Cells[i, col - 2]. The last valid index is col - 1, so col - 2 is the second-to-last column. "Two places before the last header cell" suggests col - 3, so the summary needs rewording. I will also state plainly that the sum is kept as a string (strtotalamount). That matters when reading the loop, because every iteration converts the string back to a double, adds to it, and stores it as a string again.

The local names are the main obstacle to reading this method. The double that receives each parsed cell and then holds the sum is called dimension, which has nothing to do with dimensions, so runningtotal fits better. The row-number string compared against RowCount is text11; I will call it rowno. The single-row display value is text1; I will call it firstcell. The temporary n only feeds Double.TryParse, so I will inline it into the call. I apply the same renames in both loops so the two stay visibly parallel.

This has to stay a pure readability pass. When TryParse fails, it writes 0 into runningtotal, and the following line adds strtotalamount back in. A non-numeric cell therefore still adds nothing, exactly as now. When there is one row, Txttotalamount still gets the raw text of cell [0, col - 2], not the reformatted sum. In the second branch, the loop starts at i = 1, checks rowcount == 0 inside a loop guarded by rowcount > 0, and never writes runningtotal back into strtotalamount. Renaming does not touch any of that logic. That branch looks questionable, and it deserves a separate look rather than being quietly altered in a cleanup.

Nothing outside these two methods needs to change. The renamed variables are locals, and the summaries are plain comments. I will still search the file for other uses of the old names to confirm none of them leaks out of scope.

A test should pin the observable behaviour before and after the renames. Several rows with numeric values in the second-to-last column should produce their sum. A row holding text in that column should contribute zero. A single row should show exactly that cell's text in Txttotalamount. For calculatetotal, the rows 12.345 and 0.10 in the Total Cost column should display 12.44, matching the corrected example. Because the spreadsheet control needs a page context, this is probably easiest to check by hand on the page, unless there is already a harness for the sheet.